The UI tests click buttons by casting each Button or ImageButton to IButtonController before calling SendClicked. That cast is noisy and probably no longer needed with the Xamarin.Forms version in use. Tests should simulate clicks directly on the controls, with the same behaviour.

In the variable editor test, the code finds the ImageButton whose FileImageSource file is "add.png" and the Button named "OKButton". It casts each one to IButtonController only to call SendClicked. The cast is there because SendClicked was once reachable only through that interface. In the Xamarin.Forms version the project now builds against, SendClicked is probably callable on Button and ImageButton themselves, which makes the cast redundant and likely to raise obsolescence warnings. I want to drop the cast and call SendClicked directly on the control. I should check that this overload exists for both control types before relying on it.

Nothing else in the test changes. It still captures the variable keys before opening the page, sets MainLabel to "a", finds the single new key, and asserts that a MathButton in VariableList has a CommandParameter whose Key is that key. Another test file presses "MonthlyButton" in the same way, so I remove the cast there too for consistency, and I should search the test project for any remaining IButtonController casts. The existing assertions already pin down the behaviour. The main thing to confirm is that the tests still compile and that the direct calls raise Clicked exactly as before.